Requesting the room-name JSON endpoint or the room display pages with a room id that does not exist currently gives a server error. These requests should succeed instead, returning an empty room name in the JSON and an empty room-name label on the pages, so that displays keep working for unknown rooms.

Each of these pages runs a lookup that selects catname from book_categories by id and then calls ToString on the ExeScalar result. ExeScalar yields null when no row matches. For an id like 99999, the ToString call throws and the request fails with status 500. The display tests currently lock that in by asserting 500 for Wap/GetRoom.aspx. The fix is to fall back to an empty string when the scalar is null, rather than pre-checking whether the room exists with a second query. It has to go in the same spot in GetRoom, Room1, Room2 and the Wap page that sets lbl_roomname, because they all follow the same pattern.

In the test, I replace the 500 assertion with checks through the JSON helper. Wap/GetRoom.aspx?roomid=99999 should return exactly {"roomname":""}. Display/Room1.aspx and Display/Room2.aspx with that id should contain an empty lbl_roomname span. The existing Browser checks for Room1 without a roomid stay as they are.